Running the family generator a second time fails once the target .rfa already exists, because saving refuses to replace it. For imperial units, the extrusion is also not placed on the Front reference plane. Families should regenerate in place and align the same way in both unit systems.

Right now this family type commits its transaction and calls _fDoc.SaveAs(familyPath) with no options. So the save probably fails whenever the file is already there, and a rerun cannot replace it. I'll pass SaveAsOptions with OverwriteExistingFile set to true. The sibling family types have the same plain SaveAs and need the same fix.

The y_min value read from the extrusion's bounding box is the raw Min.Y, measured from the document origin rather than from the Front reference plane. It is only rounded through ConversionFactor when UnitSystem is "metric". For imperial units the value never goes through ConversionFactor, so it probably reaches later conversion in the wrong form. I'll subtract the Front plane's BubbleEnd.Y, found with findElement, and always divide by ConversionFactor before rounding to two decimals. The other types compute their Min.Y offsets the same way and need the same correction. Their center reference planes also use (max − min)/2, which is a half-width rather than a midpoint, and should be (min + max)/2.

A test should cover two things. A second run with an existing file should succeed. In both unit systems, the extrusion's minimum Y should end up on the Front plane, including when that plane is not at Y = 0.